When a holiday's date is changed in the grid's date picker, for example by stepping the month down with the arrow key, the new date should reach the stored holidays at once, while the cell is still being edited. It should also survive save and reopen, so nothing is lost if the edit never formally ends.

The holiday grid hosts a DateTimePicker as its editing control for the Date column. A change made inside the picker is probably not reported to the grid as a dirty cell value. So the holidays the form keeps still show the old date until the grid commits the edit, and possibly not even then. The user sees November in the picker while the stored holiday still reads December. The fix I want is for the editing control's value changes to be pushed through right away, rather than waiting for the grid's end-of-edit. Waiting is exactly what leaves the stale state.

The test should open the Date cell for editing and grab the picker. It should click on the month part and send a Down key. Then it asserts that the holidays already read "November 25 / November 25" before EndEdit, and that no message box appears. After save and reopen, the expected value becomes November instead of December.